The unit's wireless LAN password is currently worked out from the MAC address, just like the SSID, so it cannot be changed per unit and is reset to the same value at every start. The SSID should keep following the MAC address. The password should instead be random, made once, and kept in the settings file so it stays the same across restarts.

At startup, when the model has a MAC address, the code calls CommonDefine.CreateUniqueSsidAndPassFromMacAddress and assigns both outputs to model.SSID and model.WirelessPassword. Both values therefore follow whichever Ethernet adapter is listed first, and any password value is overwritten on every start. To fix this, the generator's password output has to become random while the SSID stays derived from the MAC. Generating a fresh random password at each start would change it on every restart and break clients that are already paired, so the password also has to be stored. I'll add WirelessPassword to the unit settings with an empty-string default. UpdateModelByCondition and its write-back counterpart then carry it, and the comment about the seven round-tripped values becomes eight. Startup still sets the SSID every time, but it only assigns the generated password when the saved one is empty. Older settings files with no saved password load as empty, so they get a new password once, and it is then kept.

The settings test should check three things. Two calls with the same MAC return the same SSID. Both passwords are 8 characters long. The two passwords differ. A password saved to the settings file must also come back unchanged after a reload.